The test helper that reads the first sheet of a workbook into comma-joined row text collapses blank cells inside a row, so later values shift left and no longer line up with their columns. The filter windows now write whole rows into the blocked and error workbooks, so the tests need each cell's real position. Empty cells at the end of a row should not appear as trailing commas, so each row compares as plain text.

ReadSheet joins whatever `sheet.GetRow(r).Cells` yields. That collection probably holds only cells that physically exist, so a blank or missing cell in the middle of a row disappears and the values after it move up one place. With single-column output that never mattered. Now that frmFilter writes every field of a blocked or malformed row across columns starting at A, the multi-column tests need the text to keep its positions.

I'll walk the column indexes from 0 up to the row's `LastCellNum` and fetch each cell with `GetCell`, leaving it to `DataFormatter.FormatCellValue` to turn a missing cell into empty text. That keeps the gaps in place. Rows can still end in empty cells, which would show up as trailing commas, so I trim trailing commas after joining. That means expectations such as "Mobile No" or "Sam,9876543210,Pune" are written without padding. The catch is that a cell whose own text ends in a comma would be trimmed too, and for these tests that is acceptable. A null row still gives an empty string. The tests should pin down whole-row content in the allowed, blocked and error workbooks, where a header row sits above data rows.